Refreshing the BIM element store does not fit the reworked measurement code. It reads rules and the store through a reference other than the owning document, and it filters each rule the old way. After a refresh, each measurement rule's filter should be processed through the current filter path against the owning document's own rules and store. The final selection and the Measure button state must reflect that document.

Today the method sets ProcesandoAlmacénDeElementosBim and builds one TareaAsíncrona per rule by calling FiltrarElementosBim on each rule's FiltroBim, taking the rules from Modelo.ReglasDeMedición. It polls the task states on a pool thread until none is in progress. It then calls ModificarSelección on Modelo.AlmacénDeElementosBim.Selección and sets the flag from DebeDesactivarseElBotónMedir. Alongside this, measurement is moving into the rules themselves: GenerarMedición, IncrementarIteraciónActual and task-based cancellation. Filter methods are being renamed too, such as NotificarResultadoDeMedición and EstablecerAncestro. This method is left calling the older filter entry point through Modelo, and I don't trust that reference to stay correct.

I am switching all three uses of Modelo to _ancestro, the owner this class already holds. That way the rules, the store and the selection come from one document. I am also replacing FiltrarElementosBim with ProcesarFiltro, so each task goes through the current filter path. I am keeping the polling loop and the rule that the flag takes the disabled-button state rather than being cleared. With no rules, no tasks are created. A test should check three things: one task per rule, a final selection that covers every rule's filter result, and a flag equal to DebeDesactivarseElBotónMedir afterwards. I still need to check that ProcesarFiltro returns a TareaAsíncrona whose in-progress state the loop can poll.